The portfolio presentation breaks for clients with no investments. For a client or family with no purchase transactions, building the growth chart throws because there is no earliest purchase date. The summary slide and the asset pie chart also throw when their totals come back empty. The market-value series reports 2 instead of 0 on dates with no holdings. A failed query also leaves the shared database connection open, so later steps in the same run fail too. The report should still generate for such clients, showing zeros and a minimal timeline, and the connection should always be closed after each query.

The growth-chart method anchors its timeline on `select min(navDate)` over the client's purchases. It passes the result straight to `Convert.ToDateTime`. With no purchases, min() yields NULL, the cell is `DBNull`, and the conversion throws. The comment above the query says this plainly: the method needs at least one purchase. The series already ends yesterday, so the natural fallback for an empty start is `DateTime.Today.AddDays(-1)`. The timeline then starts and ends on the same day instead of failing. I will update the comment to say so.

In the per-date query, the current-value subquery wraps its sum in `ifnull(..., 2)`. The inner `round(..., 0)` takes a precision argument, and the 2 in the outer ifnull probably looks like one too. It is not a precision, though. It is the default value, so a date with no matching folio rows reports a market value of 2. It should be 0, like the `NetAmt` default beside it.

The summary slide and the asset pie chart read aggregate rows through `Convert.ToDouble`. With no open lots or no folios, every sum is NULL, and `Convert.ToDouble(DBNull.Value)` throws. I could wrap each expression in ifnull in the SQL. But those queries hold many columns, and a single pass over the first row that replaces `DBNull` with 0 covers every column at once. It also cannot miss one. The summary slide already guards on `Rows.Count > 0`, so the replacement goes inside that guard. The pie-chart query is an ungrouped aggregate, so it should always return one row. I am relying on that when I index `Rows[0]`. Assigning 0 to a DataRow cell converts it to the column's type. That works for numeric columns, but if any of these columns were a date or text type, the conversion would behave differently, so I want to confirm they are all numeric sums. Also, `slideAssetPieChart` divides by `pptCurrentValue`. Once that value can be 0 instead of an exception, the resulting shares still need a look.

For the connections, each `Open(); Fill(); Close();` sequence leaves `Con` or `mintCon` open if `Fill` throws. These are shared connection objects, reopened by later queries in the same presentation run. A `using` block would dispose them, which is wrong here. A try/finally that always closes after the fill is the right fit. It keeps the existing open-per-query pattern and adds no new lifetime rules.

The same problems appear in the sibling slide builders, so they change alongside this one. Those files get the same try/finally around their fills. The asset-allocation table gets the same NULL-to-zero pass. A scheme-list builder gets an empty-list guard so that `in (` is still closed. Two bar charts get the data-point add they were missing. The goal horizon switches to a 365-day year. I am keeping this file's edits to the null handling, the ifnull default and the connection closing.

A test should run the report for a client with no purchases and no folios. It should check three things: the growth chart has a single point dated yesterday, the summary slide and pie chart render zeros instead of throwing, and the current value on an empty date is 0, not 2. A second test should force a fill to fail and then assert that the connection state is Closed afterwards. A client with ordinary holdings should produce the same figures as before.